The game's main controller has clumsy boolean handling that makes the code harder to read and trips compiler and analyzer warnings. The saved-data checks in Awake compare PlayerPrefs.HasKey against a local variable that is always true. DoAddWinScore routes its result through an int that is then turned into a bool. The AudioSource setup has a redundant cast. I want these places written plainly, so they read as intended and the warnings go away. Behaviour must not change: restoring the saved credit, train-light count and ad count, and the win count-up, all work exactly as before.

Right now Awake declares a local bool set to true and compares each of the three PlayerPrefs.HasKey calls against it: for "MyMaLiMa_Credit", "TrainLight_Cnt" and "Ads_cnt". Because the local never changes, each comparison gives the same result as HasKey on its own. The branches themselves are fine. A stored credit is loaded and topped back up to 5000 if it is below 720. A stored train-light count overrides the random value from Range(2,10). A stored Ads_cnt overrides Ads_NeedCnt. Only the form of the condition is noisy.

DoAddWinScore has the same kind of clutter. It declares _inx as 0, sets it to 0 or 1 depending on whether Need_AddWinScore is still above zero, and at the end returns _inx != 0. The counting and the text updates on Txt_Credit and Txt_WinScore all happen before that branch, and the reset of WinToPointCount1 happens inside its else branch. So I can return false directly while score remains, and return true in the else branch right after resetting the counter. The result and the order of side effects stay exactly the same. The AudioSource line casts the result of the generic AddComponent<AudioSource>() to AudioSource. That cast does nothing, since the generic call already returns that type.

I am keeping the edits this small on purpose. I could go further, for example fold the repeated "has key, then GetInt, else set" pattern into a helper, or restructure the speed-up logic in DoAddWinScore. But that would mix a readability cleanup with real restructuring and make review harder. The aim is simply to drop the redundant comparisons, the dead local and the useless cast while keeping each method's structure the same.

Edge cases are few. Removing the flag local only works if nothing else in Awake reads it, and the three HasKey checks are its only uses I am aware of, so I should confirm that before dropping it. In DoAddWinScore, the early return in the first branch must not skip anything that used to run afterwards. The only thing after the if/else was the return, so nothing is skipped. The related cleanups elsewhere are of the same kind. Ani_SendLight switches on Run_PA directly instead of through a temporary string. MaLiData01 drops the type_b and type_s locals that are read from F_Type_B and F_Type_S but never used. Whether those arrays are still needed anywhere else probably needs a look before anyone thinks of removing them.

A test should pin down three things. First, DoAddWinScore returns false while Need_AddWinScore is above zero and true once it reaches zero. Second, WinToPointCount1 is reset only on that final call. Third, Awake restores credit, TrainLight_Cnt and Ads_cnt from PlayerPrefs when the keys exist, and falls back to the defaults when they do not.